In PrivacyWatcher, two local names say something different from what they hold. The polling loop counts passes in a variable called wifiCheckedAt, although it goes up on every pass whether or not Wi-Fi was checked. The branch that reads programs under the "NonPackaged" key stores that key in a variable called packaged. Both names push a reader toward the wrong meaning. They should be renamed to match their contents, and behaviour must not change at all.

The loop keeps one integer. It starts at 0, goes up by one after every pass, including a pass where an exception skipped the checks, and CheckWifi runs when that integer modulo 6 is zero. The name wifiCheckedAt suggests the time or pass of the last Wi-Fi check, but the value is really a plain count of passes. The comments around it already talk about "the counter" and "passes 6, 12", so pass fits both the code and the comments. I rename the variable and leave the increment and the modulo test where they are.

In the device scan, the branch only runs when name == "NonPackaged", and the comment above it says these are programs that are not Store apps. Calling the opened subkey packaged states the opposite. I rename it nonPackaged in its declaration, in the null-conditional GetSubKeyNames call and in the null-forgiving OpenSubKey call. The using declaration stays as it is, so disposal is not affected. Nearby code probably has other names for packaged entries, so I check that the new name collides with nothing in scope.

The same cleanup is happening in other files: vague names such as it, out_ and platforms get replaced there too. I keep each rename local and do not touch the logic, so the fix for the wrong | in ReorderHold and the removed partial on RuleEngine stay in their own files. Existing tests need no changes. If the Wi-Fi schedule is tested, it should still show a check on the first pass and then every sixth pass, including after a pass that threw.